In the maze lock class, the code that turns a cell index into grid coordinates uses two locals called temp1 and temp2. The first is the row and the second is the column, but nothing says so. That makes the movement handler and the positioning code hard to read, and it is easy to swap them when editing. I want the three places that do this conversion to say plainly which value is the row and which is the column. Behaviour must stay exactly the same: the same positions, the same movement, and the same saved index.

The maze is a grid flattened into one index. In CloseInit, OpenInit and the move handler, the index is split by dividing and taking the remainder with m_ColDount. The quotient goes into temp1 and the remainder into temp2. temp2 is multiplied by m_OffsetDis.x for the horizontal offset, and negated temp1 is multiplied by m_OffsetDis.y for the vertical one, both added to m_RegionPos. So temp1 is the row and temp2 is the column. The move handler also decrements temp1 for direction 0, increments it for 1, decrements temp2 for 2 and increments it for 3. It then rebuilds the index as temp1 * m_ColDount + temp2. The names hide all of this. You have to read the arithmetic to learn that indices 0 and 1 are up and down and 2 and 3 are left and right.

I will rename the locals to row and col in all three places and change nothing else. The divisions, the sign on the y offset, the tween call and the save key stay the same. I thought about pulling the index-to-position math into one shared helper, since the same line appears three times. But this is meant to be a naming cleanup, and keeping the behaviour-free scope makes the change trivially checkable. A helper can come later. I leave the misspelled m_ColDount and m_OpreationName fields alone. They are serialized or used as save keys elsewhere, and renaming them could break inspector data or saved progress. That needs a separate look.

For edge cases, nothing changes. The guard on m_MazeInfos[m_NowIndex].m_CanMove[index] still runs before any coordinate changes, exactly as before. The locals are scoped inside each method, so there are no outside references to update.

A test, or a quick manual check, should show four things stay the same. The piece must appear at the saved position on close and at m_FinishIndex on open. Each of the four directions must move it to the same cell as before. The index saved under the "Pos" key must match what the old arithmetic produced.